The sound manager's singleton is spelled `SoundManager.Insatnce`, so every script that plays a sound has to repeat that typo. It should be reachable as `SoundManager.Instance`, like the other managers (`LevelData.Instance`, `AchivementHandler.Instance`, `CameraRotationHandler.Instance`). The cat collision code also uses locals named `Ovject` and `Object` for unrelated child objects, and reuses `galleryCatHitCount` for car and wheel counters, which makes it hard to follow. Please clean up these names across the project so the code reads clearly. Gameplay, sounds and saved achievement counts must behave exactly as they do today.

`SoundManager` sets a public static field `Insatnce` to itself in `Awake` and `OnEnable` when it is null, and clears it in `OnDisable` if it is still the current instance. Each caller guards with `if (SoundManager.Insatnce)` before it plays a clip. That includes the collision handler for coins, hits, doors and loop effects, and other scripts such as the level-complete screen, loading page, dog follower, button animation, level selection and cat selection. The only thing wrong is the name. Every other manager exposes `Instance`, and this typo stands out and invites mistakes.

I will rename the field itself and update every reference in the same pass, so nothing is left pointing at the old spelling. I could keep `Insatnce` as an obsolete alias that forwards to `Instance`. That would only keep the typo alive, though, and since every caller is in this project the compiler will flag any reference I miss. A clean rename is simpler. The field is static, so Unity should not store it in scene or prefab data, and renaming it should not lose anything set in the inspector. I still need to search for any string-based lookups by name, which the compiler would not catch.

In the collision handler, the anchor-and-play setups for the bowl, scratch pole, washing machine, bath, swimming pool, rotating wheel and tray all take `objectID._childrenObjects[0]` (or `[1]` for the bath) as `Ovject`. The cat is then snapped to that object's position and rotation. I will call it `catPosObject`. The other child, named `Object`, means something different in each method. On the bowl it is the food that iTween scales to zero, so it becomes `foodObject`. On the washing machine it is the drum the cat is parented to and that `RotateBy` spins, so it becomes `drumObject`. On the wheel it is the transform passed to `SetWashingMachineRotation`, so it becomes `wheelObject`. The name `Object` also hides `UnityEngine.Object` inside those methods, which is another reason to drop it. The counters under the car tag and the rotating wheel are currently both called `galleryCatHitCount`. I will rename them `carHitCount` and `wheelRideCount`, and the PlayerPrefs keys `Cat_CarAchievements` and `Cat_WheelAchievements` stay unchanged so saved progress still loads.

This is a pure rename. The child indices, the order of statements, the tween parameters and the guards all stay as they are. I will leave the `AchivementHandler` spelling alone. It is a type name used in many places, and renaming it would mean renaming its file, which is a separate job.

In the cat selection script I will also fix two typos: `SetNextAndPrevButtonDiableInUpgrades` becomes `SetNextAndPrevButtonDisableInUpgrades`, and the local `_iremaningCoins` becomes `_iRemainingCoins`. The local is safe to rename. The method may be public, and if anything wires it up through a UnityEvent or `SendMessage` by name, the rename would quietly break that binding. I need to check for those before renaming.

For verification, the project has to compile with no remaining references to `Insatnce`. A play-through should still produce the sound on each trigger: button clicks, the cat sound, coins, hits, door opening, the eat, washing machine and swimming loops, the stop when an animation completes, the dog sound, the level-complete stars and score sounds, and the background music on the loading and level-selection screens. The car and wheel achievement counters should still go up by one per event under their existing keys. The washing machine drum and the rotating wheel should still move the cat and camera the same way.